In the guild raid, attacking a stage's monsters takes their health and, once they fall, lets the killer open a box of the cleared stage. The random events an attack can meet are missing, though. After an attack the player should find an event on the stages screen, open it, and be able to buy the event's item with gold at the price the event template sets. Buying it should use up the event and take exactly that gold. Without this, a part of the raid loop cannot be played.

The raid test today sets up a guild leader, opens the first map, fights once, checks that the monsters' health drops and the progress label follows it, then drops their health to one so the next fight clears the stage, and finally opens a box and checks the killer's name. Nothing covers events: the server does not pick one on an attack, and the client has no way to buy an event's item. So I need a random event to be picked on each attack and kept on the role, most likely as a RaidEvent id that points into the Raid table's GuildRandomEventTmpls rows. I also need a gold purchase that reads the second ExchangeCost entry's Count, charges it to property 409, and clears the event.

In the test I give the leader 100 of property 409 through the Leader setup string so the purchase can go through, and I hold the role in a local `me`. Under the server lock I read the gold and the price of whatever event was picked, instead of hard-coding a template. The pick is random, so the test has to work with any of them. That also means the starting 100 has to cover the dearest event; this still needs a look. Then it clicks the Event icon, buys with gold, expects "Bought.", and asserts that RaidEvent is back to 0 and gold fell by exactly the price.

The box-name check can now use `me.Name` directly. The separate Role lookup is no longer needed. Elsewhere, the server handler, the event table access and the client window wiring all have to change. Whether a second attack should replace an unbought event is left open; the test only pins down the first attack.